Several ratio calculations in the monitor's crop-area scaling cast both operands to double when only one cast is needed. The redundant casts add noise and may trigger analyzer warnings. Tidy them up without changing how the crop areas are scaled.

When the monitor rescales the crop rectangles, it computes ratioX and ratioY by dividing the current width or height by the stored ImageWidth or ImageHeight. Both operands are cast to double. That is redundant: once the denominator is a double, C# promotes the numerator automatically, so the leading cast on nowWidth and nowHeight does nothing. I drop it and keep the cast on the denominator. That cast is the one that guarantees floating-point division rather than integer truncation, which would otherwise turn most ratios into 0 or 1.

Behaviour should stay the same. The guard that requires a positive ImageWidth or ImageHeight before dividing is unchanged, the default of 1.0 still applies otherwise, and the (int) truncation of the area positions is untouched. Other files probably get the same cleanup, and I should check them for the same pattern. A test could check that scaling a crop area from a known image size to a different one gives the same xPos and yPos values as before.